A file search finds nothing when the user types only part of a name, such as "alpha", in "All or part of the file name". Only an exact whole name or an explicit wildcard pattern like "alpha*" matches today. A bare word should find every file whose name contains it, in the folder and its sub folders, so the search behaves as its label promises.

Right now the name check ORs together, over every name pattern, a wildcard match of the file name against the pattern. It also tries the pattern with a trailing ".*" removed. A pattern with no '*' or '?' therefore only matches a file with exactly that name, so "alpha" misses "alpha_notes.txt" and "alpha1.png". The simplest fix lives in that same loop. When a pattern holds neither wildcard character, I wrap it as "*pattern*" before calling IsWildcardMatch, and I put the wildcard test in a small helper next to it. Patterns that already hold '*' or '?' keep their current meaning, so "pump*" still means "starts with pump". The ".*" branch only applies to patterns that contain '*', so it is untouched. An exact name still matches because "*name*" covers it, and when there are no name patterns everything still matches. The class summary needs a line describing the new form.

A test should put "alpha_notes.txt" in the top folder and "alpha1.png" in a sub folder, search for "alpha" with no extensions, and expect both back in that order. That checks the substring match and confirms that sub folders are still scanned.